The lazy-loaded reference properties on our model classes fail hard when the referenced row isn't there. If a foreign key such as GoodsReceivedNotesFK, VerifiedBy, ConfirmedBy or PostingChartDifferenceFK holds an id whose record has been deleted or never existed, reading the navigation property throws an index-out-of-range error. That one error takes down whatever page, report or serialization touched the property. A missing referenced record should behave like an absent reference: the property should return null, just as it already does when the key is unset. The fix is needed across every model that uses this pattern.

Each navigation getter follows the same shape. It returns null early if the key is below 1 or, for nullable keys, has no value. Otherwise it builds a select from the target type's `_SelectSQL` or a literal `SELECT * FROM` string plus the key, runs it through the matching `DTO.*_X` call, and takes element `[0]` of the result to fill a cached backing field. Indexing the first element assumes the query always finds exactly one row. When the foreign key points at nothing, the collection is empty and `[0]` throws. That exception escapes from what callers treat as a simple property read.

The smallest change that keeps the existing structure is to take the first element or default in place of indexing. An empty result then yields null, matching what the early-return guards already produce, so callers that check for null need nothing new. I use LINQ's `FirstOrDefault`, which means adding `using System.Linq;` at the top of each affected file. I could wrap each call in a try/catch or check `Count` first, but that bloats every one-line getter and hides other errors. I also considered changing what the `DTO.*_X` helpers return, but they serve many callers, so this stays local to the getters.

The same pattern appears in many model files, including the employee, bill details, guarantor and vessel crew models, so the edit has to be repeated everywhere it occurs. I also need to search for any remaining `)[0]` spots. One edge case stays: when the lookup comes back empty, the cached field stays null, so every later read runs the query again. That is acceptable for now, and it won't throw. Tests should set a foreign key to an id with no matching row and assert the property returns null without throwing. They should also check that a valid id still returns, and caches, the loaded entity.